In the VRML importer, a node field whose block is legitimately empty, such as "children [ ]" or "{ }", is reported as "block startup marker found but the end" and stops parsing. Empty blocks are valid VRML. They should be accepted, and only truly unclosed blocks should halt the parse.

Today the caller decides that a block is unclosed by checking whether IGetBlock returned an empty string. IGetBlock returns "" both when the block is empty and when no matching closer exists, so the two cases can't be told apart. Its doc comment even says empty blocks leave theindex unchanged, and that is probably not true for an empty but closed block. The reliable signal is the index. On success IGetBlock moves theindex past the closer. On failure it leaves theindex where it was. So I record the start position and compare it afterwards, rather than changing IGetBlock's return contract, which other callers may depend on. The doc comment needs rewording to match.

There is a second problem. After the failure branch sets bContinue to false, the node's Parse still runs whenever IgnoreParse is off. I gate that call on bContinue. Tests should check that "[ ]" and "{ }" parse without the message, and that an unclosed "[" reports it and skips Parse.